Every error notification in the data-access class and the forms calls `CommonFunctions.thongBao` with a bare `0` as the second argument. Nothing at the call site says that `0` means "error". A reader has to look into `thongBao` to learn what kind of message box appears, and it is easy to pass the wrong number by mistake. I want every error call to state plainly that it is an error notification, through a named value. Users must see exactly the same dialogs as today. This makes the calls readable and keeps future additions consistent.

In this data-access class, almost every public method wraps its database work in a try/catch. The catch calls `CommonFunctions.thongBao(ex.Message, 0)` and then rethrows. The comment near the top explains the reason: the user sees the message first, the caller still gets the failure, and a half-filled dataset never comes back looking like success. The forms follow the same pattern without the rethrow, and a few of them also write to `lblKetqua` or `Config.Errlog` first. The second argument is always the literal `0`. It selects what kind of notification `thongBao` shows, so the meaning is probably "error", but nothing at the call site says so.

The problem is not a wrong dialog. It is that the meaning is hidden in an integer. Anyone adding a new catch block has to copy `0` from a neighbour and trust it. A stray `1` or `2` would still compile and would quietly show a different kind of message. I want the call to read as "show this as an error". So I am replacing the literal with a named value, `NOTIFY.LOI` ("lỗi" means error), at every site where `0` is passed today.

I could add a dedicated helper such as an error-only wrapper around `thongBao`. That would mean a second entry point next to the existing one, and callers would still reach for `thongBao` with a number for the other kinds. Keeping the single `thongBao` call and naming its kind argument changes only the token at each call site. The method keeps one shape for every notification kind. The substitution is mechanical, so I can apply it uniformly across the Dal class and the View forms, including the `frmWaiting` connection-failure message and the `sys_invalid` validation message.

The critical edge case is that behaviour must not change. `NOTIFY.LOI` has to correspond to the same value `0` stands for today. I also have to check how `thongBao` declares its second parameter. If `NOTIFY` is an enum and the parameter is an int, the call will not compile without a cast or a signature change. If it is an int constant, nothing else moves. I still need to look at `thongBao` and at `NOTIFY`'s definition to confirm this. The `sys_invalid` case is arguably a warning rather than an error. I am keeping it as the error kind, because that is what `0` gives it today and this is not the place to change what users see. The rethrow after each Dal notification stays exactly as it is.

Other files also change, and I need a project-wide search for any remaining `thongBao(..., 0)` calls so none are left on the literal. I should also check calls that pass other numbers, since the other kinds deserve named values as well. Whether those names already exist in `NOTIFY` still needs a look.

A test should confirm that a forced failure in one of the Dal methods still shows the same error dialog as before and still propagates the exception to the caller. It should also confirm that a form's catch block shows the same notification kind as it did with `0`. If `thongBao` can be observed or stubbed, the cleanest check is to assert that the kind it receives equals the error value and maps to the same icon and caption as before.